Sensors wired to rain gauge inputs 3 and 4 are not recognised as external depth/rain sensors. They need to be treated the same way as inputs 1 and 2, so that their readings come back as depth data and their profiles are tagged as rain gauges.

Reading location data also breaks when a row has NULL in a nullable column such as SENSOR_ID, moisture, conductivity, temperature, connection or version. This happens both when records come from a data reader and when they come from typed dataset rows. Such rows should load, with the missing values left empty, instead of throwing.

The factory that decides what kind of data object a sensor produces switches on the sensor type. Cases 12 and 13 fall through to build a `DepthData`, but 22 and 23 have no case, so rain gauge inputs 3 and 4 take whatever path the other types get. I am adding 22 and 23 beside 12 and 13. The profile code elsewhere needs the same pair added so `TypeOfSensor` becomes "raingauge". A test should add a `RainGaugeInput3` sensor and check for a uid ending in 22, a `DepthData` type, and the raingauge tag.

The reader-based constructor casts each field with `(int?)reader["..."]` and similar. A NULL database field comes back as `DBNull.Value`, not null, so unboxing it to a nullable type throws `InvalidCastException`. The VERSION line already gives null when the field count is 7 or fewer. It still casts the field whenever it is present, so it fails the same way. Switching to `as int?`, `as double?` and `as short?` turns DBNull into null and keeps real values. The catch is that `as` also turns a value of the wrong boxed type into null without any error. For example, a Single column would no longer match `double?`. I take that risk because the column types are fixed by the schema, but it deserves a quick check. The same change belongs in the other place that builds records from `r[...]`.

The typed-row constructor reads `Row.SENSOR_ID` and the other properties directly. The generated accessors probably throw `StrongTypingException` on DBNull, which is why I guard each one with `Row.IsNull("...") ? null : Row.X`. `LOCATION_ID` and `DATE_TIME` I leave as they are, since they are treated as required. Tests should insert rows with NULL measurement columns and check that they load with null values on both paths.